Tokens read back from the rsa_token table come back with the wrong birth, death and last-login dates: a token saved and then fetched does not return the dates it was saved with. The old test only checked the year of the death date, so this went unnoticed. Fetched dates should match what was stored exactly. Separately, when inserting into rsa_token fails, the error is only logged and the caller carries on as if nothing happened. Callers need to see that failure.

When the reader fills an SDToken, it turns iBirth, iDeath and iLastLogin into dates. It takes seconds since 1986-01-01 00:00:00, adds them, then applies AddHours(-8). The write path probably stores these as seconds with an eight-hour shift in the other direction. Subtracting eight hours again on read means the value never comes back as it went in. The fix is to apply +8 hours in all three places so the read undoes the write. I'll keep the 1986 epoch and the seconds arithmetic unchanged. I'm choosing the read side rather than touching the write side because rows already in the database were written with the current encoding, and changing the write would misread them. I should still check the insert/update conversion to confirm the sign convention matches.

The same reader handles all three fields, so they change together. If only one were fixed, it would drift relative to the other two. The existing test asserted that got.dateDeath.Year equals 2032. That survives an eight- or sixteen-hour shift, so it gives no protection. The test should compare the inserted token's dateDeath with the fetched one directly. It would be worth doing the same for dateBirth.

The catch block in Insert logs "Insert data to rsa_token error:" and swallows the exception. I'll rethrow after logging so the log line is kept but callers learn of the failure. Sibling DB classes are getting the same treatment. Callers that relied on Insert never throwing probably need a look.